This definition class does not fit the shared JSON serialization contract that the other launcher core types are being brought into line with. When a definition is loaded through the common interface, it should read the plain-key layout. Its several writer variants also need consistent, descriptive public names so callers can pick the layout they mean. Today the names are ambiguous and collide with the interface's FromJson.

Today the class has a public FromJson that reads one specific key layout. It overwrites each scalar only when its key is present, so missing keys keep the old values. The class also has a public ToJson and a ToJsonNode, plus numbered variants such as ToJson2, ToJson3, ToJson4 and ChunkMapToJson2, and probably FromJson2 for the plain-key layout. Several sibling types are gaining a public FromJson forwarder so they satisfy IJsonSerializable. Here, though, the existing public FromJson reads the wrong layout for that purpose. I don't want a class-level FromJson that quietly does something different from the interface call.

So I rename the current reader to FromJson1 and implement IJsonSerializable.FromJson explicitly, forwarding to FromJson2. That way anything going through the interface gets the plain-key layout, and direct callers have to choose a numbered reader on purpose. The existing writers get descriptive names: ToJsonNode becomes BuildJsonNode, ToJson becomes ToJson1, and I add thin Build…JsonNode wrappers over ToJson2, ToJson3, ToJson4 and ChunkMapToJson2. Every caller of the old names still needs a look and an update.

Tests should pin down three things. Reading through the interface picks up plain-key documents. Each wrapper returns the same node as the method it wraps. A partial document still leaves the unspecified fields untouched.